The callback type that every aggregate function in the formula engine receives is called BoxedCast. That name says nothing about its job, which is to fold each numeric value of a range into a running total. It makes the SUM, SUMSQ, PRODUCT, MIN, MAX, AVERAGE and COUNT style classes hard to read and easy to misuse. I want this parameter type to have a name that clearly says it aggregates over a range. The rename should apply consistently across all evaluators and helpers, and no formula result should change.

Today each aggregate function class overrides AddSubscriber and takes a third parameter of type BoxedCast. The same type is passed down through WriteEnd, AddUndo, TestMySql65, KeyDown4, ManyToOne, MarkAsReserved and BeforeMap. The virtual Start4 also takes it as its last argument. The overrides of Start4 hold the actual folding rule. The sum adds T1 to T. The sum of squares adds T1 * T1, so 1, 2, 3 give 14. The product lets the first value replace the initial 0. MIN and MAX seed T from the first value, so an all-negative range does not report 0. Several overrides pass a static instance such as AbstractMargin.InEmacs or VectorReader.MinErrDist to base.AddSubscriber with an explicit cast to BoxedCast. Others pass Evaluator.ShouldEmbedUrl or MvxThreadSleep.TypeArgs to WriteEnd without a cast.

The problem is naming only. The type plays the role of a range aggregator, but its name points at boxing or casting. Nothing in the logic is wrong.

I plan to rename the type itself and update every signature and cast that refers to it. That means each AddSubscriber override, the private helpers, WriteEnd and AddUndo, the static TestMySql65, KeyDown4, and Start4 with its overrides. I am not adding a type alias, and I am not keeping a thin subclass under the old name. Both would leave two names for one concept, which is exactly the confusion I want gone. The type is internal, so there are probably no outside callers that need the old name, though I should still check before removing it. Switching to a plain delegate would be a different kind of change. The overrides rely on virtual dispatch through Start4 and on passing instances around, so I am leaving that design alone.

C# override signatures must match the base declaration exactly, so the abstract or virtual AddSubscriber in the base class has to change at the same time. The other evaluator files also have to move together: the array-aware evaluators with ApplyMisfire, the second aggregator family with DestroyCore, AddFault, FindSeatTypes, WriteEnd and AdjustBy, and the conditional ones with MaybeInit. If any file is missed, the build breaks rather than silently misbehaving. That helps, but I still need a project-wide search for the old name, including in comments. The static fields that are passed without a cast need a look. Their declared types must convert to the renamed type, or the calls to WriteEnd will no longer compile. The explicit casts on fields like TokenReader.RemoteAddress and VectorReader.ExSubject should keep working once the cast target is renamed. I still need to check what those fields are declared as.

There are some edge cases worth keeping intact. BeforeMap skips a null cell and leaves First unchanged. Error values short-circuit unless EntityType is set. The Animal class has the same MAX-style Start4 as the class before it, and I am leaving that as it is. The unknown-function path still falls back to the "Unknown Function" label.

Tests should pin down that results are identical before and after the rename. SUM should give 6 and SUMSQ should give 14 for 1, 2, 3. PRODUCT should not multiply by the initial 0. MIN and MAX should be correct over all-negative ranges. The mean should give 2.5 for a sum of 10 over 4 values and ErrDiv0 for an empty count. COUNT should only count numeric values, and the counting variant with Policies set should count booleans and treat other non-empty values as 0. A clean build is the main check that every reference has moved.